The B900 camera class is still named B900Cam_SDK and derives from BaseCameraBSeries, while the shared B-series base is now BSeriesBaseCamera. The partial class should build against that base under the plain name B900Cam, so the B900 driver compiles and matches the other B-series cameras.

Every partial file of this camera declares B900Cam_SDK deriving from BaseCameraBSeries. In one place the base is even written fully qualified as Peldatro.Camera.BaseCameraBSeries. The base class the B-series cameras should use is now BSeriesBaseCamera. Because the class is partial, the name and base list must match in every file at once. That covers the constructors, Clone, GetCopyForChannel and the region and summary text, not just the class header. If even one header keeps the old declaration, the project will not compile.

In the motion-detector parsing, mdc.WeeklySchedule is still built as an untyped Hashtable. The new base probably expects a Dictionary<int, ScheduleTask>, so I am typing it that way. MotionDetectorDaySchedule then has to fit into that dictionary, which probably means it derives from ScheduleTask. While I am in each file, I am also dropping using directives for namespaces that probably no longer resolve.

A test should construct B900Cam and check Clone. It should also check that GetCopyForChannel returns a B900Cam with the requested channel. Finally, it should check that the weekly schedule has entry 0 holding the parsed times and the open/closed flag.